The auto-closing worker carries needless code noise. It copies the split order-type list into a temporary list before projecting it into constraints. It also null-coalesces the result of a `ToList()` call, which can never be null. Both should go so the code says what it means, with the same behaviour.

When building storage-limit constraints, the code splits `CloseStorageLimitOrders.OrderTypes` on commas and trims each entry. It then calls `ToList()` mid-chain before mapping each type to a `StorageLimitConstraint`. That intermediate list buys nothing: the outer `SelectMany` enumerates the sequence once and the whole query is already materialized by the final `ToList()`. Dropping the inner `ToList()` only removes an allocation per order source. The outer `?? new List<StorageLimitConstraint>()` stays, because `pluginConfig?` and `OrderSources?` can still yield null.

In the run path, `GetKitchenOrders().ToList() ?? new List<IKitchenOrder>()` is misleading. `ToList()` never returns null, so the fallback is dead. If `GetKitchenOrders()` itself returned null, `ToList()` would throw before the coalesce ever ran. I remove the fallback rather than move it, since I am not assuming the API returns null; that probably still needs a look. A test should confirm the constraints built for a config with several comma-separated order types are unchanged.